The Fujitsu (FJ) gateway project classes still derive from the old JalvirixProject base class. They also call FJ helpers such as unit comparison, external-ID construction, the MED-flag check and allowed-value lookup through JalvirixFj. These are the Modbus, WMP and KNX real-time air projects. Other project code has moved to the Intesis-named base and helpers. These FJ projects should follow, so that all of them share one base and one set of helpers, and they should behave exactly as they do today. This keeps the codebase consistent and stops these classes depending on the names being phased out.

Right now JalvirixProjectMbsFj inherits from JalvirixProject. It uses static helpers on JalvirixFj in several places: ConstructFJExternalID when it rebuilds external IDs for enabled Mbs objects, FJUnitsEqual as an early-exit guard in the air-unit change handlers, MedFlagEnabled when it creates indoor signals, and GetSignalAllowedValues when it returns allowed values for an FJ object. The WMP and KNX FJ real-time projects follow the same pattern. The KNX one is a partial class split across several files.

The work is to move these FJ projects onto IntesisProject and IntesisFj. I am choosing a straight rename of the base and the helper calls. I am not adding a compatibility alias or a forwarding shim on the old JalvirixFj. A shim would hide two parallel paths and make it unclear which one is authoritative. The call sites take the same arguments as before. Each guard keeps its own meaning: it returns early, or refreshes only when both flags are set, exactly as it does now. I still need to check that IntesisProject exposes the virtual members these classes override. CheckWriteEnabledInternal is one of them. I also need to check that IntesisFj provides the same signatures, including the ConstructFJExternalID overload with a boolean that the WMP project uses, and the FJDataPoint enum.

With a partial class, every declaration of JalvirixProjectKNXFJ_RT that names a base has to name the same one, or the build fails. So all the partial files move together. A few of those files also drop usings that look unused now, such as Hms.Net, Hms.Net.Module and LinkConversions. I should confirm nothing else in those files still needs them. Calls that are not FJ-specific, such as JalvirixWmp.GetDeviceIndex, stay as they are. Those helpers are not part of this move, and changing them too would widen the scope.

For tests, the behaviour that matters is unchanged results. The rebuilt external IDs after loading a project should equal the old values. Setting an air unit equal to the stored one must still be a no-op. Adding an indoor unit with MED enabled or disabled should insert the same signal count and order as before. Allowed values for a given signal index and indoor/outdoor indices should match. A project saved before the change should load, round-trip, and produce an identical file.